The class-label helpers that turn an eCLASS into message keys no longer compile, because their switches list both NONE and UNKNOWN for the unknown-class case. The build needs to work again, and an unset or unknown class must still show the "unknown" label, short name and text.

Each of the four helpers switches on eCLASS. A default branch formats a key such as CLS_{0:0000}, CLS_{0:0000}_SHORT, _TEXT or _FAV from the int value. NONE and UNKNOWN share one branch that returns the CLS_UNKNOWN key. The enum declarations are now being written out from how callers use them, with alternate spellings of one meaning made aliases of the first spelling. So UNKNOWN probably now has the same value as NONE. C# rejects two case labels with the same constant, which means each switch fails to compile. The equipment code had a similar problem, where ACCESSORY_1 and ACCESSORY_2 were collapsed into one ACCESSORY case.

The least invasive fix is to keep the NONE label and drop UNKNOWN in all four switches. I won't renumber the enum to give UNKNOWN its own value, because that could move values that master data or other callers depend on. I still need to confirm in the eCLASS declaration that UNKNOWN really aliases NONE. If it does, any UNKNOWN value still matches the NONE branch at runtime. A test should check that NONE and UNKNOWN both return the CLS_UNKNOWN keys, and that a real class still gets its zero-padded key.